In the stored-catch window, moving catch to a landing declaration or marking it as lost deletes on-board catch rows by sequence number, species, area, EEZ and BMS. That can also remove other stored rows that share those values, for example a later addition in another storage unit. Only the rows the user actually moved or marked as lost should leave the stored catch.

Today frmStoredCatch removes each moved or lost row with SQL.DeleteSpecificOnboardCatch, passing SequenceNo, FAOKode, Farvand, EEZ and BMS. Those fields do not identify a single row. The test case shows this. A PLE row is added under the same arrival SequenceNo but kept in "Dam 3", and moving the original PLE would wipe it too. After a partial move, the code re-inserts the remainder with AddOrUpdateOnBoardCatch, so a broad delete also risks losing neighbours. Every OnBoardCatch the window loads already carries its Id. The clean fix is a delete keyed on Id alone.

I'll add DeleteOnBoardCatchById to the data class. It will follow the existing pattern: an OleDbConnection, a parameterized DELETE FROM OmbordværendeFangst WHERE Id = @Id, and errors logged through Classes.Logger. Both call sites in the stored-catch form will switch to it. The existing DeleteSpecificOnboardCatch probably still has other callers, so I'll keep it; that still needs a check. The test should pin down that after a later landing, only the moved rows leave the stored catch and the other same-species rows remain.